A view has no stored way to say how the moving objects it shows are drawn: as one symbol, or Segmented, stretched over the links they occupy. The segmented layout check asks the view's owner for this through a call whose name and meaning are unclear, and the choice is not saved with the view, so it is lost on reload. Users need to set the draw type on a view, have it redraw, and keep it in the saved model without changing files that use the default. Other code also needs to tell when a view shows a node, whose object is drawn as the node's shape.

Today the view keeps its label, description, current symbol index, symbols, display options and animation binding, and reads and writes these as XML attributes and a Symbols element. Nothing on the view records whether a moving object is drawn as a single symbol or segmented. The segmented layout code decides with `this.owner.Cu() == EvlaRex.EntityDrawType.Segmented && this.isPStat`, and what `Cu()` does is unclear. So the draw type cannot be set or kept per view. I want the view to own the value, with a plain getter and setter, and I will switch that layout check to `GetDrawType()`.

I am adding a `drawType` field that defaults to `EntityDrawType.Single`. `SetDrawType` returns early when the value is unchanged, so it sends no needless notifications. Otherwise it stores the value and raises `Changed(ChangeTracker.ChangeKind.Graphics)`. I use Graphics rather than the Appearance kind that display options use, because the draw type changes how the entity's geometry is laid out over links, not just what extras are shown. I am also adding `IsNodeView()`, which is true when the view's element is a `Nodes.FacilityNode`. Callers can then tell that the running object is drawn as the node's shape, through `Nodes.ConnectorDisplay`, and not with the view's symbols. They no longer need to test the element type themselves.

For persistence I write a `DrawType` attribute only when the value is not `Single`, using the enum's name. Models that never touch the draw type then save exactly as before. On reading I run `Enum.TryParse` on the attribute and assign only when it succeeds. A missing attribute, which covers all existing files, leaves the default `Single`, and an unparsable one is ignored instead of failing the load. I still need to check that the file brings `System` into scope for `Enum`. The read happens in the same attribute callback as the label and description, so ordering against the symbol reading does not matter.

Tests should pin these down. A view set to Segmented keeps that value after a save and reload. A view left at Single writes no `DrawType` attribute, and one read without the attribute comes back as Single. Setting the same value twice raises only one Graphics change. `IsNodeView` is true for a facility node element and false for an ordinary object. The segmented layout check is true only for PStat items on a view set to Segmented.